When the graph page is printed, a long title, metadata or scale-caption line runs past the right margin and gets cut off. The header text should wrap inside the page margins, and the lines below it should not overlap, so the printed report stays readable.

The print-page handler draws lblTitle and lblMetadata at a single point, m.Left and y. It then draws the combined lblGraphRatio/lblMainGraphCap/lblGraphPer/lblSubGraphCap caption the same way. After each one it moves y down by a fixed 1.5 times the font height. DrawString given a point never wraps, so any long text spills off the page. Even if it did wrap, the fixed step would let the next line draw over it.

I'll put the three strings in one array and loop over it. For each line I call MeasureString with m.Width and draw into a RectangleF of that width, so the text wraps. I move y down by the measured height plus half a line, so wrapped lines push the rest down, the image included. A short line gets the same spacing as before. An empty label should measure to about one line, which probably still needs a check. A test should print a very long title and confirm it wraps and does not overlap the text below.